The no-fallback overloads of ReadBinaryValue and ReadDateTimeValue build their default values in a roundabout way that hides what they actually are. Readers should see at a glance that the defaults are two zero bytes and the earliest possible date. Behaviour must stay exactly the same.

Right now the two-argument ReadBinaryValue builds its default byte array by calling System.Convert.ToByte(0) twice. The two-argument ReadDateTimeValue passes new DateTime(1, 1, 1, 0, 0, 0) as its fallback. Both work, but the Convert calls are noise when the literal 0 already converts to byte in an array initializer. The hand-built date is the framework's DateTime.MinValue written out longhand, so a reader has to check that the two match. I'll write the array as {0, 0} and pass DateTime.MinValue directly. Both produce identical values, so callers see no change.

DateTime.MinValue has Kind Unspecified, the same as the six-argument constructor, so date equality is unaffected. The test that checks the missing-key default currently compares against new DateTime(1, 1, 1). I'll switch it to DateTime.MinValue so it states the intent the same way the code now does. That test should keep asserting that a missing key returns MinValue.